Several Harmony prefixes in the Hoard pieces code hard-code the priority as a bare 800 and rely on comments to explain that it means "first". Express that priority by its named meaning so the intent reads directly from the code and the comments stop explaining a magic number.

In ShelfTidy, the Container.SetInUse prefix and the SortInternal prefix are both registered with a HarmonyMethod at priority 800. A comment on the SetInUse prefix says 800 runs it ahead of normal-priority prefixes. The same literal and similar comments appear in the guard around RecycleInventoryForAllRecipes and in the WearNTear.ApplyDamage immunity patch. The number is correct, but a reader has to know Harmony's priority scale to trust it, and each commented site repeats the explanation in a slightly different way.

Harmony's Priority class exposes First, and I'm told it equals 800. Using it keeps the ordering the same and states the intent. I'll update all four call sites together, rewrite each comment to name Priority.First, and fix the immunity summary doc too. I should check that every file has the HarmonyLib using in scope. There's no behaviour to test beyond confirming that each prefix still registers at priority 800.